The upload path in the entity code pulls in the ALLATRO.Configuration.Forms.Dialog namespace only to name the type of its waiting dialog. That ties the entity layer to configuration dialog code it does not otherwise need. Uploading a file should behave exactly as it does today without that dependency.

Today the upload method builds an UploadWaitingDialog for the file but stores it in a variable typed as WaitingDialog. It then sets BackgroundHandle to a WaitingHandle wrapping this.AddFile and calls ShowDialog, which is modal and returns only after the dialog closes. As far as I can tell, naming WaitingDialog is the only reason for the ALLATRO.Configuration.Forms.Dialog using. The simplest fix is to type the local as the concrete UploadWaitingDialog it already is and drop that using. Moving WaitingDialog somewhere else would be a larger change for no gain, since nothing here needs the base type.

Before I drop the using, I need to check a few things. UploadWaitingDialog and WaitingHandle must still resolve through the file's other usings. BackgroundHandle and ShowDialog must be reachable on UploadWaitingDialog, probably through inheritance. I also need to check whether anything else in the file used that namespace. A test should pin down that the project builds without the namespace, and that uploading still shows the modal dialog, runs AddFile as its background work, and returns only after the dialog closes.